When a retreating boat moves with a negative x velocity, it turns to face the wrong way, pointing backwards relative to its travel. When the x speed is zero, the heading calculation divides by zero. The boat should face its actual direction of motion in every quadrant.

UpdateBoatFace works out a heading from zspeed divided by xspeed, passes it through Mathf.Atan, converts it to degrees, subtracts 90 and applies the negated result as a Y rotation. Atan of a ratio only returns values in the open range of about ±90 degrees. Moving in direction (x, z) and moving in (-x, -z) give the same angle, so any boat with negative xspeed ends up facing 180 degrees off. When xspeed is zero the division gives an infinity, or NaN if zspeed is also zero. The existing comment already notes the zero-xspeed problem.

Mathf.Atan2(zspeed, xspeed) takes the two components separately. It recovers the full quadrant and handles xspeed == 0 without dividing. The rest of the function (the -90 offset and the Euler rotation) stays the same, because Atan2 agrees with the old result whenever xspeed is positive. When both speeds are zero, Atan2 gives 0 rather than NaN. That is probably acceptable, but it still snaps the boat to one fixed heading. A test should check the facing for velocities in all four quadrants and along each axis.